Choosing the "default" entry in either device-address drop-down and pressing its write button does not reliably return the chip to its factory addresses. The register should go back to zero and the tool should talk to the RTC at 0x6F again. Users who experiment with addresses need a dependable way back without remembering the default values.

The address combo boxes cboDeviceAddr0 and cboDeviceAddr1 treat the selected index as the address. Index 0 is the default entry. btnWrite30 and btnWrite31 write that value into registers 0x1E and 0x1F of the chip at 0x12. After a custom address has been written, choosing index 0 probably does not write a plain zero into those registers. It may also leave I2CRTCaddress pointing at the old custom address, so later RTC reads go to an address the chip no longer answers. I want the default entry to store 0 in the register and to reset the tracked RTC address to its default of 0x6F. I would rather do that than map the default entry to a literal address, because zero is what the chip itself treats as "default".

The test should move both addresses away from their defaults first (0x22 and 0x51), then select the default entry on both and write. It should then check that both registers read 0 and that I2CRTCaddress is 0x6F. It should also read from I2CRTCaddress and expect status 0, which shows the RTC actually responds there. The write-button handlers and whatever updates I2CRTCaddress still need a look. At the end the test writes 0x12 and 0x6F explicitly so that later tests start from a known state.